The Companies service implementation still refers to the CUD company-settings response message and the create data contract by their old Fenlalio names. The service contracts now expose these as CUDVortalConnectCompanySettingsResponseMessage and VortalConnectCompanySettingsCreateDataContract, so the implementation no longer lines up with the contracts it serves. The message transformer, the entity transformer and the related service classes should use the contract types as they are now named. Their behaviour should not change. While these files are being touched, the using directives that nothing in them needs any longer should also be removed.

The message transformer has a Transform method that takes a CUDFenlalioConnectCompanySettingsBusinessTransactionOuput and returns the CUD response message. It also has a Fill method that copies CreatedEntities and UpdatedEntities across, each behind its own null check. Both methods are typed against CUDFenlalioConnectCompanySettingsResponseMessage. The contract side now names that message CUDVortalConnectCompanySettingsResponseMessage. So the return type, the local variable, the construction call, Fill's first parameter and the doc comments should all move to the Vortal name. The entity transformer needs the same treatment for the create data contract: both TransformToCreateAttributeGroup overloads, the call to the generic TransformEntityListToDataContractList, and the reverse Transform should move to VortalConnectCompanySettingsCreateDataContract.

This rename covers only the contract-facing types. The business transaction output keeps its Fenlalio name, typo included. So does the FenlalioConnectCompanySettings entity, and the service operation CUDFenlalioConnectCompanySettings that the summary mentions. I could rename those too for consistency, but they belong to the entity and business-transaction layers. Pulling them in would widen the change past what the contracts require, so I leave them alone. I could also add a type alias to keep the old name compiling, but that would hide the mismatch rather than fix it.

At the same time I am trimming using directives that look unused in the transformers, the generated service base, the adapter and the service partial. Examples are Fenlalio.CommonLibrary.Util, the CompaniesAppsSettings namespaces, Placeholders, the ZalvaRo aliases and the RFx and Negotiations namespaces. Each removal needs to be checked against a build, because an extension method or attribute can rely on a namespace that no type in the file names. Other callers of the old contract names, such as the service's CUD operation, probably need the same rename and still need a look. A test should show that Transform returns null for null input. It should also show that Fill still copies CreatedEntities and UpdatedEntities independently when either one is missing.